The stage menu has five active skill slot buttons, but pressing them does nothing. A player who has unlocked a skill in a slot should be able to fire it by tapping that slot's button. Slots that are still locked should stay inert, so the player cannot use a skill before earning it.

The controller already has handlers for the Gacha button and for prestige, and it holds the passive skill level-up nodes. Nothing handles the five active skill slots, though, so the buttons have no handler to call. The data is all there. BattleStatus.Status.GetActiveSkillLevel(slot) reports whether a slot is unlocked, and Main.SkillManager.ActiveSkill.TriggerSkill(slot) fires it. The missing piece is a public entry point per slot plus a shared gate. I'm using five parameterless methods because the button wiring most likely calls methods without arguments, and each one forwards its slot index to a private helper. The helper triggers only when the level is above zero.

I'm leaving the "already running" and "cooling down" cases to TriggerSkill, on the assumption that it ignores repeat presses. That needs a check before I rely on it. A test should tap a locked slot and see nothing fire, unlock it and see it fire, and tap again during cooldown with no second activation.